The discount box used during a sale (Descuentos) is an empty form. The cashier cannot choose between a percentage and a fixed amount, cannot enter a value, and has no button to confirm. The only thing it carries is the static Tipo flag, which Facturar resets at the start of each sale. The form needs to let the cashier pick percentage or amount, type the value, and accept. The chosen type, the value and, for percentages, the matching discount code should then be available to the screen that opened it, so the sale can apply and record the discount.

Separately, the sale summary (ReporteVenta) needs a way to know whether the sale being closed is a delivery sale.

Today Descuentos is an empty Form with one static, Tipo: true means a fixed amount, false means a percentage. It has no controls and no data. The calling screens, probably FacturacionBarras and the other billing screens, need something concrete to read once the cashier accepts. I'll follow the pattern the class already uses. There will be two more statics, Valor (the entered value as a string, defaulting to "0") and CodigoDescuento (empty by default), so callers read them the same way they read Tipo. Aceptar will be a public button, so the caller can attach its own Click handler to apply the discount to its grid and close the box. This avoids forcing a DialogResult flow that the callers may not expect.

The layout is two radio buttons with percentage checked by default, a textbox starting at "0", and the Aceptar button, which is also the AcceptButton so Enter confirms. In my own Click handler, which runs before any handler the caller adds, I set Tipo from the amount radio and Valor from the trimmed text, then clear CodigoDescuento. For a percentage I look up the code with FacturarControlador.ObtieneCodigoDescuento, passing the value converted with Funciones.TipoDouble and cast to int. A decimal percentage therefore loses its fraction for the lookup, and if no row comes back the code stays empty. Clearing it every time stops a code from an earlier sale from carrying over. Since Facturar only resets Tipo, the callers still need a look to see whether they should also reset Valor.

ReporteVenta gets a public FacturacionDelivery flag so the caller can mark a delivery sale. Tests should check that Tipo follows the radio buttons and that Valor is the trimmed text. For a percentage with a matching row, CodigoDescuento should hold that row's first column. For a fixed amount, or a percentage with no match, it should stay empty.